The execution quote freshness display still checks for the older names of the execution and live market states ("Ready" and "Live"). The state model now describes an account able to trade as armed and an active feed as streaming. Until this presentation matches that model, quote freshness, the feed summary and the feed detail tooltip can stay blank or report the feed as not live while it is streaming. The preview age limit can also ignore the account's risk setting. These indicators must agree with the rest of the execution workspace and the market window.

Right now `EffectiveMaximumAge` uses the snapshot's `Risk.MaximumMarketAgeMilliseconds`, or 60000 if that is missing, only when the execution state is `Ready`. In every other case it falls back to the reviewed text value, which it parses with `NumberStyles.None` and accepts only within 1 to 60000. The freshness evaluation returns "Feed " plus the state unless the feed is `Live`. `FeedSummary` and `FeedDetails` return an empty string unless the feed is `Live` and has at least one quote. The workspace and market window now treat `ExecutionState.Armed` as the account state that trades and `LiveMarketState.Streaming` as the active feed. Those enum members are probably renamed project-wide, so these checks need to use the same names.

The fix is a name-for-name swap of the state comparisons, with the surrounding logic left exactly as it is. I considered widening the checks to accept several states. I'm not doing that: the doc comment says broker heartbeats alone must not make a stale source price usable, so only the single streaming state counts as live. `Stale` and every other non-streaming state still return "Feed " plus the state name and empty summaries. The reviewed-value parsing bounds and the 60000 default also stay unchanged.

Other places that compare against these states also need the same vocabulary, and each one needs its own check. The market window's `isLive` flag and quote history switch are examples. Tests should cover these cases:
- An armed snapshot with and without a risk limit, expecting the limit or 60000.
- A non-armed snapshot with reviewed values of 0, 1, 60000 and 60001.
- A streaming feed with quotes, expecting a non-empty summary and details.
- A streaming feed with no quotes, expecting empty output, and a stale feed, expecting empty output and the "Feed" message.